The header checkbox logic in the grid no longer compiles. It refers to the checkbox mode values through the grid controls namespace, but the CheckBoxMode enum now lives in the shared Infragistics.Web.UI namespace. The grid should build again, and header checkbox results must stay the same for every mode.

In the switch on Column.HeaderCheckBoxMode, Off sets result to false, and BiState and TriState both set result to Column.WasSetTrue. Every case label fully qualifies the enum as Infragistics.Web.UI.GridControls.CheckBoxMode. That type name no longer resolves now that CheckBoxMode sits in Infragistics.Web.UI. The fix is to point each label at Infragistics.Web.UI.CheckBoxMode and leave the branch logic alone. I could drop the qualifier and rely on name lookup, since the file is declared inside Infragistics.Web.UI.GridControls and lookup would probably reach the parent namespace. I keep the full name because it stays unambiguous if another CheckBoxMode turns up in an imported namespace.

Other files in the project also referenced the old location. Their using directives and qualifiers probably need the same correction, which I still need to check. A test should confirm that Off yields false, and that BiState and TriState return whatever WasSetTrue holds.